When the enemy-weakening item is destroyed, its +1 health refund is decided by the enemy allies' current max health, not by whether the item weakened them. An ally weakened from 2 down to 1 never gets its point back, while allies it never weakened can gain one. The refund should go exactly to the allies the item weakened.

Right now EnemyWeakeningItem lowers maxHealth by 1 and deals a fixed 1 damage to each enemy ally with curHealth of at least 2. It does this both on cast and in the per-ally hook. OnDestroyed then gives +1 max health and heals 1 to every opposing ally whose maxHealth is at least 2. An ally that started at 2 drops to a max of 1, so it fails that check and stays down. An ally that was skipped because curHealth was at most 1, but whose maxHealth is still 2 or more, gets a refund it never lost. Moving the threshold cannot fix both cases, because the condition tests the wrong thing.

My plan is to have the item keep a list of the cards it weakened. I clear the list in OnCast, add each card at the point where its max health drops, and in OnDestroyed refund only the current opposing allies that are in the list. Allies that have left play are never looped over, so stale entries do no harm. The ex112 test needs its second ally expected back at 2 after destruction, and its comments should say that the ally was weakened and then restored.